The flight statistics component is harder to read than it needs to be. Its startup code and per-physics-step update each declare a local boolean that is always true, then compare other booleans against it: whether each saved total exists, and whether a landing has already been counted. A reader has to stop and confirm that the local never changes before trusting the logic. The same habit shows up in other scripts. I want these checks to read as plain boolean conditions, with no change to how totals load or how landings are counted.

Right now `Awake` begins by declaring `flag` set to true. It then checks each of the four stored totals, `PLAYER_TOTAL_FLIGHT_TIME`, `PLAYER_TOTAL_FLIGHT_MILES`, `PLAYER_TOTAL_FLIGHT_LANDINGS` and `PLAYER_TOTAL_FLIGHT_CRASHES`, by writing `PlayerPrefs.HasKey(...) == flag`. If the key exists, the matching total is read with `GetFloat`. If it does not, the key is written as 0. `FixedUpdate` declares its own `flag` the same way and uses it only once, in the else-branch of the landing check, as `hasLanded == flag`.

Nothing assigns to either local after it is declared, so each comparison is just a longer way of writing the boolean on the left. That is the whole problem. The behaviour is correct, but the indirection looks as if it means something, and a reader has to hunt for it. `HasKey` returns a bool and `hasLanded` is used as a bool, so comparing either with true gives the same result as the value itself. I can drop both locals and use the conditions directly.

I could keep one named constant and go on comparing against it, but that leaves the same indirection under a different name. I could also fold the four load-or-initialise lines into a shared helper. That changes the shape of the code beyond this cleanup and makes the change harder to check at a glance. I am keeping the change to removing `flag`. The conditions that already compare against false, such as `hasLanded == false` in the landing branch and `planeCrashed == false` in the crash check, have nothing to do with `flag`. I am leaving them alone rather than widening the change into a style pass.

The landing line is the one place where getting it wrong would matter. The first branch counts a landing once: the plane is on the ground, `mph` is below 5, and `hasLanded` is false. The else-branch re-arms only when the plane is off the ground, `mph` is above 15, and `hasLanded` is set. Swapping `hasLanded == flag` for `hasLanded` keeps that hysteresis exactly as it is, and I must not touch the thresholds or the branch order. The `pb != null` guards stay first in each condition, so a missing `PlaneBody` still short-circuits as before. The crash line does not use `flag` and stays as it is.

The same pattern appears elsewhere. `MapBounds.TrackPlane` compares `trackBounds == flag` and gets the same treatment. In `IntroScreen`, the result of instantiating the load-level prefab goes into a local that is never read, so I will call `Instantiate` without keeping the result. I should probably search the remaining scripts for other `bool flag = true;` declarations and clean them up the same way, checking in each case that the local is never reassigned before I remove it.

A test should pin the behaviour that must not move. With no saved keys, startup should create all four keys as 0 and leave the totals at their defaults. With saved keys, it should load the stored values into the totals. For landings, a sequence with the plane on the ground below 5 mph should count one landing however many steps it lasts. Then leaving the ground above 15 mph and landing again should count exactly one more. Staying off the ground at or below 15 mph must not re-arm the count.